The print preview item in the File menu must keep building and showing its label now that the language identifiers are their own type and a new Features.User namespace exists. Its text should still come from the shortcutgroup_misc language entry, with nothing else changed.

Today the print preview component gets its label from translation.EntryString(LanguageConfig.LanguageIdentifiers.shortcutgroup_misc), so it reaches the identifiers through LanguageConfig. The new code, such as the user editor dialog, uses LanguageIdentifiers directly from the Language.Config namespace. That suggests the identifiers are no longer nested in LanguageConfig, so the old qualified name probably stops resolving. I'll refer to LanguageIdentifiers.shortcutgroup_misc directly and keep the same entry, so the visible text does not change. The Print component needs the same fix.

A namespace Brivevan.Cs.App.Zydesk.Features.User now exists. Inside Features.File.Components, a bare User probably binds to that namespace instead of the Mod.User type. Aliases inside the namespace block win over that lookup. So I'll add User for Brivevan.Cs.Mod.User.User and, here only, Replicator for Features.Time.Replicator, because that name probably resolves ambiguously too. The test is mainly that the component compiles, and that the preview item's caption still matches the shortcutgroup_misc entry.